The VAT rate settings screen (frmConf_Taxe) is only tested for adding a rate and for refusing a rate that already exists. Nothing checks that removing a rate from the grid works. A user who deletes a rate from the grid and then saves should be asked to confirm. After saving, that rate should be gone from the database and every other rate should still be there. Without a test, a regression in deletion could silently drop or keep the wrong rates.

The current test TauxDeTVA_AjouteEtRefuseUnTauxEnDouble drives frmConf_Taxe in four steps: it clicks CmdReferenceAjouter, types "Taux particulier", tries a duplicate rate, then saves with CmdModifier. It asserts the single duplicate-rate message, the libellé stored for 2.1, and that the default rate is still 20. Deletion through CmdReferenceSupprimer is never exercised. I'd rather extend this scenario than write a separate test, because deleting a row and then adding another in the same grid is exactly where row indexes can go wrong. I select the "Taux intermédiaire" row with the Ligne helper, searching column 2, and click delete before the add.

The message list should then open with "Etes-vous sûr de vouloir supprimer ce taux ?", followed by the duplicate-rate refusal, in that order. I also need to prove what was saved, not just what appeared on screen. I query the TVA table directly. It should hold exactly 4 rows, since the test base's rates lose one and gain 2.1. No row should have TVA_Taux=10, which is probably the intermediate rate in the seeded base; I should check the fixture to confirm. The existing assertions keep the added rate's libellé and the default at 20%, which shows that deletion does not take a neighbour or the default with it.